This data model class exposes the ordered and sold quantities (Qty, QtySold) as public properties, with Qty settable from outside. Consumers should see only the open quantity, so the class's public surface shows one trustworthy figure rather than inputs anyone can edit.

Today the class publishes Qty with a setter that writes _Qty and raises change notifications for both Qty and QtyOpen. It also publishes a read-only QtySold. QtyOpen is computed as _Qty minus _QtySold. I want QtyOpen to be the only quantity on the public surface, so I am dropping both Qty and QtySold and keeping the backing fields and QtyOpen unchanged.

Once the setter is gone, nothing in this class raises a QtyOpen notification when _Qty changes. Whatever fills the fields probably has to notify, or bound views will show a stale open quantity. That still needs a look. Every caller, binding or object initializer that uses Qty or QtySold on this type will stop compiling, so I have to find and fix them. The tests that set Qty on order lines are being cut back. What remains should pin down the fallback to _AmountEntered when no quantity or price is given, and the printed invoice totals.